The login coroutine in CloudService names the task returned by the Facebook login chain `pUser`. That reads like a user object rather than a pending login, and it misleads anyone following the polling and failure checks. Rename it so the code says what it holds, with no change in behavior.

Login in CloudService calls ParseFacebookUtils.LogInAsync and attaches a continuation. It unwraps the result into a Task and stores it in a local called `pUser`. The coroutine then yields once per frame until that task completes. It stops early if the task is faulted or canceled; otherwise it calls RemoveOldUser and then onComplete. The name suggests a user, but the variable is the task for the whole login-and-save chain. The comment above the loop repeats the misleading name when it explains that loadId is set before RemoveOldUser reads it.

I'm renaming the local to `loginTask` and updating the comment to match. This is a pure rename: the continuation, the polling loop, the IsFaulted/IsCanceled early exit and the call order all stay as they are. The same naming and typo cleanup is going through other controllers as well. Since the variable is local, nothing outside the method refers to it. A compile check should be enough, and login should still run RemoveOldUser only after a successful task.